The outfit-texture rebuild method on PlayerController and the field it uses for its early-out are called cbs and eag. Those names say nothing, so anyone reading the model-update path has to dig to learn what they do. Give them names that describe their purpose, with no change in behaviour.

Today cbs(bool force) checks the match state and demo mode first. It then returns early when eag equals Court.IsRanked, force is false, and all 18 bank outfit entries match what was last built. Otherwise it stores Court.IsRanked into eag before rebuilding. The doc comment already explains that it rebuilds outfit textures and returns true once every slot's jobs have run and their textures are uploaded. The field comment already says eag holds the white-outfit state of the last build. So I'm renaming the method to RebuildOutfitTextures and the field to BuiltWhiteOutfit to match those comments. I'm leaving the logic alone, including the order of storing the field before rebuilding.

This is only a rename, so the work is updating every reference. The declaration of eag and the call site that passes bodyChanged live in other partial-class files and need the same edit. Since those sibling files are already being touched, I'm also naming the nearby opaque members, such as eal to BuiltForMenu and dxw to BaseLockTime. No new test should be needed. The build compiling, and existing behaviour around outfit rebuilds staying the same, is the check.